The chart-view drop-down on the dashboard picks the chart to switch to by its position in the list. The handler looks up the chosen view as the item at the selected index in the module's current charts collection. If that collection does not line up with what the combo box shows, for example because it changed since the list was filled, the wrong chart opens, or nothing happens. Choosing an entry should always open exactly the view that was clicked, and it should still be shown by its name.

Right now FillChartViews adds only each GridView's Name string to _chartViewComboBox. chartViewComboBox_SelectionChangeCommitted then takes SelectedIndex, checks it against DashboardAddIn.Instance.HomePageModule.Charts.Count, and indexes back into that collection. So the combo box and the collection are tied together only by position. Whenever the collection is refreshed or reordered after the list was filled, the index points at a different GridView than the one whose name the user saw. Names also may not be unique, so looking a view up by name is not a good fix.

I'd rather put the GridView objects themselves into the combo box and set DisplayMember to "Name", so the user still sees the same text. The handler can then read SelectedItem as a GridView and pass it to GetChartViewName directly. The bounds check becomes a null check: with no selection, or an item of an unexpected type, the handler returns early. The DropDownClosed path uses the same handler, and it still returns quietly when the chosen view equals _activeView. The selection logic in FillChartViews still compares GetChartViewName(chartView) with _activeView, so it keeps working unchanged. I update the doc comment to say the list holds views shown by name.

Anything that sets SelectedItem to a name string now finds no match. The dashboard test that picks "My Open Work Orders" has to set SelectedItem to the GridView itself. That test should confirm that committing the selection switches the top chart to that view's points. Other code that reads the combo's items as strings probably needs a look too.